A stickman that gets hit while idle never fully recovers. After the hit reaction it stays flagged as hit and its navigation agent stays disabled, so it is stuck. Recovery after a hit should return an idle stickman to idle with its agent enabled, just as walking and menu-idle stickmen already recover.

In the GOT_HIT case of the state switch, the code disables the nav agent (`self.enabled = false`), clears isAttack and sets isHit. Then hitRecover runs about 0.8 seconds later. It restores only some previous states. For menu idle it clears isHit, sets isMenuIdle and re-enables the agent, and the comments say walk is also restored. Nothing covers IDLE, so an idle stickman keeps isHit true and its agent off for good. The doc comment even lists this as a known gap.

The fix is another branch in hitRecover for prevState == AnimState.IDLE. It copies the menu-idle branch: clear isHit, set isIdle, re-enable self. I'm keeping explicit per-state branches and not a blanket re-enable, because attack deliberately leaves the agent disabled and that behaviour must stay. The comments in GOT_HIT and on hitRecover need updating to match. A test should put a stickman into IDLE, apply a hit, run past the recovery delay, and check that isHit is false and self.enabled is true.